The project's shared helper classes still carry the old PRIVIVAN prefix. Across the forms, calls go to ClassPRIVIVANDate, ClassPRIVIVANConnextion and ClassePRIVIVAN. We want every caller to use the DSA-named equivalents, such as ClassDSADate, so the code matches the product's current naming and still builds once the old names disappear.

Form_CreerAnimal turns TBDate.Text into a Julian day number through ClassPRIVIVANDate.DateToJulien before anything touches the database. When CBDateAchat is checked, it does the same with TBdateACH.Text. Both calls sit inside Try blocks. Any exception restores the cursor and shows the "Date erronée" message. The helpers are being renamed to the DSA prefix, so the only change needed here is the class name on those two calls. The Try/Catch handling, the CInt conversion and the message text stay exactly as they are.

This is a rename, not a behaviour change, so I am not adding an alias or wrapper for the old name. Every caller has to move at the same time: Form_REGIE, FormIdentification, FormRapp, Form1 and ModuleInven. The connection, logging and graph types move too. I still need to search the whole project for any remaining PRIVIVAN references so nothing is left pointing at a removed class. The check is that the project builds, and that a valid date and an invalid date still give the same results as before.